The test base class resets the engine and clears the start flag by hand, so tests do not really begin the way a first launch does, and exceptions the engine records during a test go unnoticed. Each test should start and end on a real fresh app start and fail if the engine logged any exception.

Right now the GameTest constructor points GAME_DATA_PATH at a fresh temp folder, then calls Engine.Reset() and sets StartFlag.isStart to false. Dispose calls Engine.Reset() again and deletes the folder. That is a hand-made copy of startup. Any other state a real launch sets up gets skipped, and StartFlag has to be kept in sync by each test author. Scenes.Restart() is the app's own way of starting over, so I call it in both places. That way the tests follow whatever a restart does. I should still check that it covers what Engine.Reset() and the StartFlag line did before.

I also want engine errors to fail tests. Engine.Exceptions probably collects errors that do not propagate. So Dispose asserts it is empty first, before Scenes.Restart() runs, since the restart would probably clear it. One catch is that if the assert fails, the restart and the folder delete are skipped, and the next test's constructor restarts anyway.